The ghost train tests cover the ready screen's happy paths but never check that its buttons refuse what the game's rules forbid. Those rules cover attacking the wrong car or with a short team, resetting the first car or with no resets left, sweeping without the VIP grade or from an unfit car, and buying a good without the stars, the coins or purchases left. Each refusal should show the right message in the message box, close cleanly, and send nothing to the server. Otherwise a regression here could let the client ask for an action the server would reject, or show the wrong text, and no test would catch it.

Today `OpenTrain` always answers the `ghosttrain_info` request with an empty `shop_record`. Every test therefore starts with a shop where nothing has been bought. To check that purchases run out, I need a train whose shop record already shows a good bought several times. The simplest route is to let `OpenTrain` take the bought records as a trailing `params ShopInfo[]` and pass them straight into `shop_record`. Existing callers pass nothing and get an empty array, so they behave as before.

Every refusal has the same shape, so I'll write one helper, `Refused`. It looks up the expected text with `Say(key)`, counts `s.Requests()`, and presses the button. It then checks that `MessageBoxUI` shows that text and that its ok button is wired to `OnCloseButtonClick`, so the box is a plain notice and not a confirm that would go on to act. Finally it closes the box, runs a couple of frames, and checks the request count has not moved. That last step is the key assertion: a refused action must not reach the server, even late.

The single test opens a train with `Floor(3, 2, 3, 2)` and one record for good 1 with count 5. It then walks the rules in order, changing `CurInfo` fields between presses instead of reopening the screen each time.

For attack, I select car 4 (above the current one) and expect AttackError1. I select car 2 (already cleared) and expect AttackError2. Back on car 3, I set the party to two heroes and expect TeamError. Then I set `hasCompleteALl` and expect AttackError2 again. I should check that the guard tests the cleared-train flag before the team check, because that error comes back even with the short party still set.

For reset, zero `remainResetCount` gives ResetError2. With one reset left but `layerNum` 1, I expect ResetError1.

For sweep, VIP 0 fails the grade check. With VIP 1, `topLayer` 9 is below the minimum of ten and gives SoWeak. With top 10 and current car 10, the current car is not below the top's tenth, so I expect Top. That depends on the VIP threshold read from `GhostTrain_Vip` being at most 1 in the test data, which I should confirm.

For the shop, the second good's `Obj_canBuy` should be hidden, and pressing it should give Shop_Error2 (not enough stars). For the first good, I add 19 ghost coins (item 3025) and push `ItemInvenCount` ten past `InvenMaxCount`. Pressing it should then give Shop_Error1, which is probably a shortage of coins, or possibly the inventory being full. I need to check which condition actually triggers that key rather than assume it, since both are set up at once. After I set `coinCount` to 20, the five purchases from the record should hit the limit and give BuyCountOver. That relies on good 1's limit being 5 in the table, which I also need to check.

Edge cases are mostly about order: each rule must fire only when the earlier ones pass. The state I mutate (party, VIP, inventory) is left behind, so `Clean(s, "GhostTrain")` at the end must still work. No production code changes; only the helper signature widens.